The enemy script keeps its navigation agent in a private field named `_nv`. It is the only field with an underscore prefix and an abbreviated name. Every other field reads as a full camelCase word, such as `previousState`, `gameManager`, `pauseMenu` and `currentPatrolPointIndex`. Readers of the patrol, chase and search code have to remember what `_nv` means.

I want the field to have a clear, descriptive name that matches the rest of the class, so the movement logic is easier to follow and maintain. The enemy's behaviour must not change at all.

The controller fetches its NavMeshAgent once in Start with GetComponent and stores it in `_nv`. That field drives all of the enemy's movement. At startup it sets the first patrol destination. The sight check uses its height to lift the raycast origin to half the agent's height. Patrol advances to the next point when the agent has no pending path and its remaining distance is under 0.5. Chase sets the player as the destination, clears isStopped and turns autoBraking on. Search walks to the last known player position or samples a random NavMesh point within searchRadius. The branch that gives up searching also switches autoBraking off and resumes patrolling. So the field is read in almost every method, and its cryptic name costs something at each use.

Nothing is broken. The need is readability and consistency. The surrounding names follow one convention: private fields are camelCase with full words. `_nv` breaks that twice, with the prefix and the abbreviation. I am choosing `navMeshAgent` because it spells out the component type the field holds. `agent` would be shorter but less explicit, and `_navMeshAgent` would keep the one-off underscore style that nothing else in the class uses. I am not wrapping the field in a property or adding a RequireComponent attribute. Those would change structure, and the goal here is only the name.

The rename is mechanical, but it has to be complete. The assignment in Start, the initial SetDestination, the raycast origin, the patrol-resume branch in the state update, and every member access in Patrol, Chase and Search all have to use the new name. The expressions themselves stay exactly the same: the 0.5 thresholds, the `height / 2` offset, the loop of up to ten sampling attempts, and the autoBraking and isStopped assignments. I am only touching identifiers so that the work stays pure refactoring. The Search method's odd indentation inside its for loop is out of scope for this rename.

Serialization is the main thing I check. If the field were public or marked SerializeField, renaming it would drop any value stored in scenes or prefabs unless I added FormerlySerializedAs. It is a plain private field assigned from GetComponent at runtime, so Unity does not serialize it and no scene data depends on its name. `range`, `player` and the other serialized fields keep their names, so inspector wiring is unaffected.

Because the field is private, no other class can reference it directly, and the compiler will flag any reference I miss inside this file. The one blind spot is string-based access, such as reflection or an animation event naming the field. That seems unlikely for a cached component reference, but a quick project-wide search for `_nv` is cheap and confirms nothing else refers to it.

For verification, the behaviour should be identical. The project compiling is the first gate. After that, a play-mode check should confirm three things: the enemy starts toward patrol point zero and cycles through the points in order; it switches to chasing when the player is within range, inside the 90-degree view angle and unobstructed; and once the search time runs out it heads back to patrolling from the next index. If an automated play-mode test exists or gets written, it should assert those destination changes, which would catch an accidental edit to any expression during the rename.